The cache cleanup that removes circuits whose circuit template no longer exists, or whose template has no devices, does not first remove those circuits' devices and limits. Depending on the database constraints, this either makes the circuit delete fail or leaves device and limit rows pointing at circuits that are gone. The cleanup should remove the dependent devices and limits together with these circuits. The returned impact totals for deleted circuit devices and circuit limits should include those rows so callers see the true scope of the cleanup.

Right now, the routine deletes limits whose limit template is missing. It then deletes circuits whose CircuitTemplateId points at a template that no longer exists, and a second set that probably covers templates with no matching CircuitTemplateDevices for their group. Both use ExecuteDelete, which goes straight to SQL, so EF never cascades to the CircuitDevices and CircuitLimits rows of those circuits. Unless the schema cascades, the delete either hits a foreign key error or leaves orphans. The later device and limit deletes may catch some of them, but I shouldn't rely on that ordering.

My plan is to work out the affected circuit IDs before either circuit delete runs. I'll use one predicate that ORs the two conditions and materialize it with ToList, because once the circuits are gone there is nothing left to join against. Then I delete CircuitDevices and CircuitLimits whose CircuitId is in that list, and only after that run the existing circuit deletes unchanged. I'd rather take this route than add a database cascade or sweep orphans after the fact. A schema change is a bigger step, and an after-the-fact sweep doesn't help if the constraint blocks the circuit delete in the first place. I need to check that the second half of my predicate really matches the condition used for circuitDelCountB, and I'll keep the two in sync. An empty ID list just produces no-op deletes. A very large list turns into a long IN clause, which is acceptable for a cleanup pass. The new counts go into CircuitLimitsDeleted and CircuitDevicesDeleted in the returned BulkCacheImpact.

For the test, I'd seed a circuit with a dangling template ID and a circuit whose template group has no template devices, each with devices and limits. After running the cleanup, all of those rows should be gone, unrelated circuits should be untouched, and the reported counts should match.